The XML formatter has no test for malformed markup where an element is never closed or an end tag matches no open element. Its behavior there could drift unnoticed. An unclosed element should end with its parent, a stray end tag should stay as plain text, and the layout should recover afterwards.

The existing tests all use well-formed input, so nothing pins down what happens with `<root><list><item>one<item>two</list></extra><last/></root>`. The layout I want is this. The first `<item>` stays at the indent inside `<list>`. Its text "one" sits on its own line at that same indent, not deeper. The second `<item>two` is not nested under the first and keeps its text on the same line. `</list>` closes both unclosed items and comes back out to list level. The unmatched `</extra>` is left on the same line right after `</list>`, as text rather than a closing tag. `<last/>` then goes back to normal indentation under `<root>`.

I only need to add a test next to the others, built with the same `Lines` helper and `this.Format(..., LanguageNames.Xml)`. The formatter itself probably needs no change, but the current output still needs a check. The test should fix each of those recovery points. The key ones are that the closing tag of a parent ends children left open, and that an end tag closing nothing neither pops the stack nor gets its own line. A wrong pop would shift `<last/>` and `</root>`, so the final two lines of the expected output guard against that.